The transaction wrapper writers give the same job a different name in every class: hle, hla, jzg, writeFields, SerializeToStream, WriteChildren, AppendAttributes, WriteElement. Some of these names are unclear. That makes the serialization path hard to follow and maintain. Each shared step should carry one consistent, descriptive name across the OFX classes.

In this biller-directory response writer, WriteResponseXml opens the element and calls this.hle to emit the common transaction response fields. If ofxExtension is set, it calls ofxExtension.jzg with the ElementNames.fmp(-2021701609) tag. Then it writes findBillerResponse. The names hle and jzg say nothing about what they do. Sibling wrappers call the same base and extension steps by other names, such as writeFields, SerializeToStream, WriteChildren and WriteElement. The inconsistency is the problem. The behavior is fine.

I'm renaming the shared methods rather than adding descriptive wrappers around them, so only one name exists. The base response helper becomes WriteTransactionResponseElements, the request helper becomes WriteTransactionRequestElements, and the extension writer becomes WriteXml. The order stays the same: base fields, then extension, then body. The tags stay the same, and the null checks stay the same. Every caller and the base and extension definitions have to change together, or the build breaks. A test should confirm the serialized output is unchanged, including a wrapper whose members are null.